Runway edge lights are placed where taxiway connectors meet the runway, even with Fill Gaps turned off. The check for other surfaces overlapping a lit edge looks at the wrong surfaces, so junctions are never found. Edge lights should stop at taxiway junctions.

In the loop over listSurfaces, each surface other than iSurface that passes the guard has its segments looked up in listTwyLinks to get corners. But the guard has an extra Not. It passes only surfaces typed Runway, Helipad, Combo, Strip or UNKNOWN, and the comment even states that. Those are exactly the surfaces whose segment indexes do not belong in listTwyLinks. So real taxiways are skipped, and the indexes that are used point at unrelated links, or may be out of range. That is probably why connectors never cut a gap in the edge lights.

Rather than flip the Not in place, I'll move the test into an IsTwySurface(i) helper, which I still need to write or check. The rule then lives in one place and reads plainly. I'll keep the listTwyLinks.Count > 0 guard, and I still need to decide whether UNKNOWN counts as a taxiway. A test should build a runway with two connectors, keep Fill Gaps off, and assert that no edge-light placement sits at either junction while the centre line stays continuous.